Using the last unit of an item from the inventory item info panel goes wrong. Once the item is consumed and its slot is gone, the panel reads the wrong or a missing entry. It should show the right amount and close cleanly when nothing is left.

Right now UseCurentItem calls InventoryController.Instance.UseItem with indexInInventory. Afterwards it indexes playerItems at the same position again to read the amount and decide whether to close the panel. The old comment admits this only works if UseItem leaves an entry at that index. When the last unit is used, the entry is probably removed from the list, and the amount then drops to 0. So the re-read either picks up the neighbouring item, which shifts down into that slot, or runs past the end of the list. The panel then shows the wrong count or stays open, or the call fails.

Rather than change UseItem's removal behaviour, I'll take a reference to the Item before calling it. Then I read item.amount afterwards. Since Item is a reference, its amount still reflects the use even after the entry leaves the list, so a value of 1 or less closes the panel.

A test should cover two things. First, use a single consumable such as meat that sits in a slot before another item. Then check that its effect applies, that the amount goes to zero, and that the info panel closes. Second, check that the following slot still behaves normally.